Several comments in the Ally class's preemptive and turn-handling code describe behaviour the code does not have, and they mislead anyone reading or changing the battle flow. Bring them in line with what the code actually does: who calls StartPreemptive and in what order, what the full-impulse check does, and what happens when a target scheme matches no case.

The worst comment is the one after the target-scheme switch. It says an unknown scheme is skipped and "cannot stall the chain". In that path the default case does nothing and currentPreemptive is incremented, but no attack is started. As far as I can tell, the chain only moves on when an attack finishes and calls EndTurn, so nothing would trigger the next step. The comment should say that plainly. It should also note that every TargetScheme has a case today, so a reader can see what keeps the path from being hit, rather than being told the stall cannot happen. The Self case comment says "attacks" where this code handles preemptives, so I'm narrowing that word.

Two other comments are wrong too. The comment on `impulse >= impulseMax` says it checks for the last turn, but the branch grants an extra turn when the meter is full. The comment on StartPreemptive says BattleActor calls it in speed order. I'll confirm the caller, which is probably Actor.StartPreemptive stepping through its list one actor at a time, and describe that instead. All of these are comment-only edits with no runtime change, so there is nothing new for a test to pin down beyond the file still compiling.